Two local variables in the bootloader form have vague names. One is `r`, which holds the return code of the device-list query. The other is `strTemp`, which holds the mapping's target string before the label text is derived from it. Give both descriptive names so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

In the device-enumeration path, the status from ATBLLIB.ATBL_GetATDeviceList lands in a uint named `r`. The method returns early when it is nonzero, and the comment above that check explains what state is left behind. In the target-label code, m_CMapping.m_StrTarget is copied into `strTemp`. If it contains an underscore, the trimmed second segment after splitting on '_' goes into labelTarget.Text. Neither name says what the value is. I'll rename them to `result` and `strTarget`, keeping the existing `str` prefix convention used elsewhere in the file for strings.

This is purely a rename, so the return-on-nonzero check, the underscore test, the Split index and the Trim all stay as they are. Both variables are locals. I still need to check that `result` and `strTarget` aren't already declared in those enclosing scopes, because C# rejects shadowed locals. No tests need to change. A build and a quick run of device listing and the target label are enough to confirm nothing moved.